When the main form builds its interface, several panels, tabs and buttons show or hide based on the wrong settings. The third and fourth SOLIDWORKS version groups, the PDM button and the Maxx DB combo do not follow their configuration. The add-in panel ignores what the user chose in the Zusatzanwendungen menu. The folder-reset, database-reset and program tabs look in registry places and for value names that the settings code never uses, so they vanish or appear at random. Each of these should follow the settings the rest of the application actually writes and counts.

The interface setup decides visibility from a mix of comparisons that do not match the stored data. For the third and fourth SOLIDWORKS instances the test is `Active = 1 = "0"`. That is a chained comparison of a Boolean against a string, so it does not test "this instance is active" and may well invert it. The PDM button checks `MainSettings(0).PDM = "0"`, although the other flags such as MaxxDB and Admin are tested against 1. The Maxx DB combo and the database group width both depend on `MaxxDBInstanzen = ""`, which is the case where there is nothing to select. I will make the instance checks plain `Active = 1` and the PDM check `= 1`. Both MaxxDB branches will test for the instance value "Maxx DB", so the wider group and the combo come up when that instance is actually configured.

The add-in panel is the clearest mismatch. It reads `MERP_Addin_Disable` from an unrelated COPDM configuration path and compares it with "0". The Zusatzanwendungen menu handler and SaveSettings, however, are now meant to write `LannotoRegPath.Zusatzprogrammstarten` as "True" or "False" under `RegpathHKCU & strRegPathMainProgFix`. That is the same frmOption key LoadLastSettings checks. I will read the value back from exactly that key and name, and compare it with "True". A missing key or value then returns Nothing, which is not "True", so the panel stays hidden by default. That is the behaviour I want to keep.

The three tab checks each open a hard-coded Setup path and then count value names by a lowercase substring: "system-folder", "reset-system-table" and "update-". I could keep the literals and just adjust the substrings, but the tabs exist to expose what the Settings code loads. So the paths and the counting rule should be the same ones Settings uses. I will use `MnemonicsRegpath(26)` for folder reset and `MainRegpath & "\DatabaseReset"` for database reset. For the program fields I will use `LannotoRegPath.Programmfelder`. Folder reset counts names containing "Destination", the same as Settings.InitFolderResetSettings. The other two count names containing "Name". I still need to confirm that the Settings counters for database reset and programs really key on "Name". Only zero versus non-zero matters, so the exact count is irrelevant.

Edge cases follow from that. Dropping `ToLower` makes the match case-sensitive, which is intended as long as Settings matches case-sensitively too. A missing key still removes the tab and hides its FlowLayoutPanel, as today. An empty key with no matching names should also hide it. The database-reset path starts with a backslash, so I need to check that `MainRegpath` does not already end in one. A doubled separator could make OpenSubKey return Nothing.

Separately, the add-in checkboxes are named `"chk" & Name`. Some other code probably looks them up under a `chk_` prefix. I will change the name to `"chk_" & Name`, and I still need to check every lookup and handler that builds or parses these names.

Tests should pin down several things. Instances 3 and 4 with Active 1 show their groups, and with 0 hide them. PDM 1 shows the button. MaxxDB 1 with "Maxx DB" gives the 211 px group and the combo when the radio is checked. Toggling the Zusatzanwendungen menu, saving and reloading keeps the panel state. With no value, the panel is hidden. The tabs appear only when their keys hold at least one "Destination" or "Name" value. Each generated checkbox carries the `chk_` name.